Updating a database backup task does not bring its task items into line with the new database list. The task is saved and committed, but no item is persisted for each configured path, and the result handed back carries an item list that does not reflect what was just requested. Backups run after an edit may therefore act on stale or missing items. After an update, each configured path that exists on disk as a file or directory should be stored as a task item in the same transaction as the task itself, and the returned info should list exactly those items.

In the update flow I build a path collection from `request.Data.DatabaseConnectionInfo.Databases` and then commit the transaction right away. I return a `DatabaseBackupTaskInfo` made from `databaseBackupTaskItems`, which is set up elsewhere in this method and probably holds the items as they were before the edit. So no item is saved for the new paths, and the caller gets back items that do not match the paths it just sent. That is the mismatch I need to fix.

Before the commit, I loop over `backupPathCollection.Paths`. For each path I resolve it through `pathPool.TryAdd` using the task's base path and the collection's `Format`, and I throw if the add fails, so the transaction never commits. I then check the resolved absolute path on disk: a file gives `TaskBackupPathType.File`, a directory gives `Directory`, and anything else is skipped instead of aborting the whole update. I store the item with the original `path`, not the absolute one, and save it through `_taskManager.SaveDatabaseBackupTaskItemAsync`. A non-success response throws a `TaskDomainException` with `CreateBackupTaskItemFailed`. Saved items go into a new local list, and that list is what I return in place of the old variable. Doing the saves inside the existing transaction keeps the task and its items consistent if either part fails.

Open questions: whether items that already existed for this task should be removed first, and whether skipped paths should be reported instead of silently dropped. I need to check both against how creation handles them. A test should run an update with one existing file, one existing directory and one missing path, and check that exactly two items are saved with the correct path types. It should also check that a failed item save or a failed path add stops the commit, and that the returned info lists those items alongside the full path set.